The cash journal does not book tips. When a day's takings include tips, whether paid in cash or added to a card payment, the settlement voucher posts only the sales amounts to the cash and bank accounts. The money actually received is therefore understated, and the tips never reach the tips account configured in setup. The journal should debit cash and bank with the full amount received, tips included, and credit the total tips to the tips account. The voucher should still balance without the difference ending up on the rounding account.

Today, for each closed day's takings, PrintCashJournal credits the sales through AddSales. It then debits the cash account with d.CorrectSalesCash and the standard bank account with d.CardSales, followed by other payments, deposits and withdrawals. Whatever is left over goes against the cash difference and rounding accounts. The DaysTaking object also carries d.ExtraAmountCash and d.ExtraAmount, which are the cash and card tips, but the journal ignores them. A day with tips is therefore posted as if only the sale was received, and nothing reaches mSetup.ExtraAccount.

The fix is to add the tips to the cash and card debits and to post one credit line against ExtraAccount for the combined negative tip total. That keeps the voucher balanced on its own, so rounding never has to absorb the difference. I could add separate debit lines for cash tips and card tips. That would split the bank posting for a single card settlement, though, and it would make the bank line harder to reconcile against the terminal total. Folding the tips into the existing lines matches what actually lands in the till and on the account. The doc comment on the method needs updating to mention the tips. When there are no tips, the new line is zero. I need to check how Vouchers.Add treats zero amounts, presumably skipping them as it probably does for the other optional lines.

The test setup also needs a change. The machine's days-taking group is set to a cash register with integrated cash drawer and saved, so that closing the takings behaves like a real till.

The test creates two orders of 250 each with the tips included in the payments. One is paid in cash: 260 with a Tip of 10. The other is paid by card: 270 with 20 in tips. The test closes the days taking and runs CashJournalForm with CheckBox2 checked. It then asserts that Label3 reports journal 1 with debit and credit of 530. It also checks that the bank card line is 270, that the tips line on 2990 is −30, and that no rounding line appears in the printed voucher.